When a sent LStA case that has a protocol is fetched, or its status is queried, the reported status does not match the status stored for it. Only LStB cases have protocols that carry a status. Every other case, such as LStA, should report the stored status, for example "Successful".

Right now GetTaxStatus in the ElsterModuleWrapper uses the stored database status, via GetTaxStatusString, only when the protocol string is empty. Otherwise it works the status out from the protocol. That logic assumes an LStB protocol. An LStA case that was sent still has a protocol, so its status is derived from something that is not an LStB protocol, and the stored status is ignored. The same method appears in two wrapper files, and I need to fix both in the same way.

The simplest fix is to widen the fallback condition. If there is no protocol, or if DataServerProvider.GetTaxType for the guid is anything other than TaxType.Lstb, use the stored status. I could try to teach the protocol parsing about each tax type, but other types have no status of their own to take from the protocol. This costs one extra tax-type lookup, and only for cases that have a protocol.

A test should send an LStA send case for the Lohn application. It should then check that both Fetch, through TaxStatusString, and GetStatus return "Successful", so both code paths are covered.